StartInjectMethod carries dead state that makes it harder to read and triggers compiler warnings. The local flag isAborted is assigned in several places, including the catch and finally blocks, but nothing ever reads it. A start timestamp is captured after the helper process launches and is also never used. There is also a redundant pair of parentheses around a process-id conversion. The method should be cleaned up with no change in behaviour.

Reading StartInjectMethod, the isAborted local is set to true before click.Start(), set back to false once the wait for the third-party helper succeeds, and set to true again in both the catch and the finally. Nowhere is it tested. It is a local that is not captured by the worker thread and not returned, so these writes cannot affect control flow. I still want to confirm that no lambda or delegate inside the method reads it. The same goes for DateTime st = DateTime.Now after the helper starts: the timeout is handled by the separate wait logic, and st is never compared against anything. The extra parentheses inside Process.GetProcessById(Convert.ToInt32(processId)) are purely cosmetic.

I would delete the dead writes rather than start using the flag for, say, deciding whether to abort thrdClick in finally. Giving it meaning would change behaviour in a cleanup path that already relies on lockThread and the existing abort logic. That is out of scope for a tidy-up. After the edit, the catch still sleeps 500 ms, calls Close(), and rethrows with the original exception as inner. The finally still raises OnPluginInject(false). Removing DateTime.Now has no side effect. Nothing else in the file needs to change. A regression check should confirm three things: OnPluginInject still fires true then false on both success and failure, the timeout message is unchanged, and the build no longer warns about unused variables.